When the host builds an S2F23 trace initialize request, each VID in the VID list is encoded with the format configured for TOTSMP instead of the format configured for VIDs. Setting the VID data type to ASCII then has no effect. VIDs should follow their own configured data type, and TOTSMP should keep its own format.

Right now the S2F23 builder takes `totsmpCode` from `settings.TOTSMP_DataType` and `repgszCode` from `settings.REPGSZ_DataType`. The VID items it appends to the fifth child use that same `totsmpCode`, both for their format code and for deciding whether `Count` is the string length or 1. So `settings.VID_DataType` is ignored. I'll derive a separate `vidCode` from `VID_DataType` alongside the other codes and use it only for the VID items. Reusing one shared code would couple two settings that are meant to be independent. The ASCII rule stays the same: an ASCII item's count is the VID string's length, and any other format uses 1.

The test in this test file runs the demo settings with S2F33 disabled and VID_DataType set to ASCII. It drives the online handshake and checks the S2F23 text. It then pins down two things. The TOTSMP item (index 2) stays U4, and each of the two VIDs is "A 4", which proves the two formats are now independent. The Assert.Equal on FormatCode plus Count covers both the format and the length branch.